The cost-import loops in StockSummaryBuilder look up each read code through a routine called ajkc and add accepted lines through one called ajmb. Neither name says what it does, so anyone reading or debugging the import has to dig through other code to learn that one resolves an article and the other adds a cost row. One comment even names ajmc, although the check right under it calls CheckNumberFormat. All three loops should call routines with descriptive names and keep exactly the same behaviour, and the comments should match the code they describe.

Each of the three import loops in this part of StockSummaryBuilder works the same way. It trims the read code, strips leading zeros from it when the preceding check passes, and passes it to ajkc along with datoAux, indicador, valor1, valor2, valor3 and valorBase. It stores the result in idArticulo, where zero means the code was not resolved. Only when cambiaCodigo, cambiaCoste, cambiaDtos, esValidoCoste and cambiaPrecio are all True does the loop call ajmb with tabla, idArticulo, sCoste, indicador and the three valor values. Nothing in the names ajkc and ajmb says what they do. That is the whole problem, and the stale mention of ajmc in the cost-validation comment makes it worse.

The descriptive lookup is being written in the companion part of the class as FindArticleByLot. It resolves a code to an article id, or 0 when there is none. Its parameters are the code, units by reference, isSizeColour by reference, d1 to d3 by reference, and the supplier. That order lines up with the existing call. datoAux receives the units per code, indicador says whether the code is a size and colour one, valor1 to valor3 receive the D1..D3 values, and valorBase is the supplier. So I can swap the name at each call without reordering anything. Because the values come back by reference, the later call that adds the row still sees them. I'll call the row-adding routine AddTyCCostRow, with the same argument list ajmb takes now.

One option is to keep ajkc and ajmb as thin wrappers that forward to the new names, so that nothing else breaks. I'd rather point the call sites at the new names directly. A wrapper keeps the unreadable name alive and leaves two entry points for the same thing. Whether anything else still calls ajkc or ajmb needs a search across the project before they go away. I also need to confirm that AddTyCCostRow exists with the parameter types these calls pass.

The same pattern is happening next door, where GetArticleCode becomes ResolveArticleCode, so these calls stay consistent with that section. The comment about a parseable cost should name CheckNumberFormat, because that is what the code beneath it actually calls. Anything else in the loops, including the zero-id handling and the error reporting, stays the same.

A test should pin down that behaviour does not change. A plain article code gives a nonzero id and adds a row. An unknown code gives zero, is reported, and adds no row. A size and colour code sets indicador and carries its D values into the row. A numeric code with leading zeros that passes the check resolves the same as the code without them.